When the return period or return unit period changes on a return, Part G keeps its old values, while Parts D, F, H and the Part I schedules are updated. Generating the upload XML (F8) for a new return can then fail validation or produce the wrong output. Part G should follow the return's period like the other parts, so generation validates and succeeds.

In clsReturn, the ReturnPeriod and ReturnUnitPeriod setters store the new value in m_ReturnPeriod or m_ReturnUnitPeriod. After a loop, they push that value to each part that exists: PartD, PartF, PartH (through Return_Period in the ReturnPeriod setter and ReturnUnitPeriod in the ReturnUnitPeriod setter), and the PartI parts. PartG is missing from both lists, so its period is probably still empty or stale when F8 builds the upload file. That would explain why validation or the XML output goes wrong for Part G. The fix is one more guarded line in each setter, in the same "If PartG IsNot Nothing" style as the other parts. It belongs beside PartF, and it avoids a separate refresh step inside Part G. I still need to check that clsPartG really has ReturnPeriod and ReturnUnitPeriod properties, and that PartG also receives the period when it is created after the return's period has already been set.

The test should open a fresh return through the screen for a year in each format: 2016-2017 April-September, which should give tool 5.10, and 2014-2015 October-March, which should give tool 5.5. It should fill in Part K and press F8. It should then assert that the only message box is "Success" and that the XML's RETURN element carries the expected ToolVer.